Call sites throughout the Android web service's business logic cast document status codes to int before using them as SQL parameters, status assignments and switch cases. The status codes are meant to be plain integers matching `id_status`, and these casts clutter the code. Every call site should use the status constants directly, with no change in behaviour.

Right now this file writes `(int)EnumDocumentStatus.created` into `filterData.status` when the filter's status is null or below 1. It also binds `@status_rejected` (only when rejected documents are excluded) and `@status_history` with explicit int casts. I am making the status and selector holders expose integer constants instead of enum members. After that, every cast is redundant, and I drop them here and in the sibling business-logic and database classes: parameters, `switch` cases on `EnumDocumentTypeSelector`, and the `??` fallback. I am not keeping the casts, because they would suggest the values are still an enum type.

Behaviour must not change. `AddWithValue` infers a `SqlDbType.Int` parameter from an int just as it did from the cast. The compiler is the main guard: if any member is still an enum, the assignment to `status` and the `case` labels fail to build. A test should check three things: a null or zero status comes back as the created value, the document list still excludes the rejected and history rows, and the bound parameter types are still Int.